The grid of cash entries leaves its "Entered by" column empty. A reviewer cannot tell which user keyed each receipt or payment. The column should show the user who recorded each row, for example ADMIN, so that entries can be traced to whoever made them.

The reader loop that fills the grid sets each row's transaction date and source number from the reader. It never writes the entered-by cell, so that column stays blank even though the query probably returns the user in a field named usar. The fix is one assignment beside the others, dgvr.Cells[eb].Value = reader["usar"].ToString(). That keeps the row-building in one place. The other option, filling the column afterwards in a second pass or a separate lookup, would mean a second query against the same data.

The test that searches the cash grid already checks particulars and amounts for an expense row and a sundry-income row. I'll add a check that cell 8 of both rows reads ADMIN. Cell 8 is probably where the eb index points. Testing one row of each kind makes sure both code paths fill the column. I still need to check that the stored procedure really returns usar for both kinds of entry.